The speed-capping block in EnemyFlyTowardsPlayer is hard to read. Each of the four clamps copies the Rigidbody2D velocity into its own cryptically named temporary: vg, vl, vd and vh. The names say nothing about what the variable holds, and they differ for no reason. Please give these temporaries a single clear, descriptive name so the intent of each clamp is obvious to whoever maintains this enemy. Keep the behaviour exactly the same: same conditions, same caps and same assignments. This is a readability cleanup only.

The capping logic has four branches in two if/else-if pairs. They clamp the x velocity to FollowSpeed or -FollowSpeed depending on FacingRight. They clamp the y velocity to FollowSpeed or -FollowSpeed depending on whether Target is above or below the enemy. Each branch reads GetComponent<Rigidbody2D>().velocity into a local Vector2, overwrites one component, and writes it back. The write-back is needed because velocity is a struct property and cannot be modified in place. The locals are named vg, vl, vd and vh, and I cannot tell why. Each one lives only inside its own braces, so the different names buy nothing and only make the reader wonder whether they mean something.

I want to name every one of them `velocity`. Each declaration sits in its own brace block, so reusing the same identifier in all four causes no redeclaration conflict. It also reads naturally as "the current velocity, adjusted on one axis." I could also cache the Rigidbody2D in a field and stop calling GetComponent repeatedly. The code plainly invites that, but it changes more than naming and is better handled as a separate, deliberate change. I am keeping this one to identifiers only.

The main thing to check is that nothing else changes. Every comparison stays the same: greater than FollowSpeed with FacingRight, less than -FollowSpeed with FacingRight == false, and the Target-position checks on y. The clamped values stay the same, and so does the else-if structure. I also need to confirm that `velocity` does not shadow a field or variable with that name elsewhere in the class; a quick look at the rest of the file covers that. A test would only need to show that the clamping gives the same resulting velocities as before for each of the four cases.